The equation editor test base always opens the editor with an empty demand calc ID, so no test can exercise the editor on a specific demand calculation. Tests need to be able to open the editor on a chosen demand calc and check how it behaves there.

Right now EditorTest builds a fresh database with optional extra rows, creates an ATUDFEEquationEditor, and calls Control.Initialize("", "", ""). The first argument is where the demand calc ID goes, and it is hardcoded empty. So every fixture deriving from EditorTest only ever sees the editor with no demand calc selected. Any behaviour that depends on which demand calc is loaded cannot be reached through this base class.

I'll have the string constructor also take a demandCalcID and pass it to Control.Initialize. The parameterless constructor forwards two empty strings, so existing fixtures keep their current behaviour. I'm adding a required parameter rather than an optional one, so any subclass that now calls base(moreRows) has to be updated to pass "" as well. That still needs checking across the test project. A test should open the editor on a known ID from the seeded rows and assert on what PopulateControl loads for it.